Several client layout settings cannot hold what the operator windows need to remember, so layouts are lost between sessions and the dashboard code does not build against them.

The matrix layout should keep its X and Y axis range. The clip-state layout should keep the widths of its coordinates and LED columns. The dashboard layout should store its docking arrangement as serialized text. Grid column settings should name their column by its dashboard column kind rather than free text. Each dashboard control also needs a stable tag that ties it to its docking pane.

Right now `MatrixLayoutSettings` and `ClipStateLayoutSettings` are empty subclasses of `LayoutSettingsBase`, so only the shared base data survives. `DashboardLayoutSettings.DashboardSettings` is typed `DashboardControlSettingsBase`. Yet `DashboardOperatorWindowViewModel`'s constructor assigns `layout?.DashboardSettings` to a string field, and that string is the stored docking layout restored on Open. The control list already lives separately in `DashboardControlSettings`. That property is therefore really the serialized docking layout, and I make it a `string` instead of adding a second property beside a misleading one. `GridLayoutColumnSetting.Name` is a string, but callers work with `DashboardGridColumn`. Switching it to the enum removes string matching and typos.

For the matrix bounds I use strings for `MinX`, `MaxX`, `MinY` and `MaxY`. The matrix keys appear as `SortableString` in `MatrixRowViewModel`, so the bounds are probably compared as keys rather than as numbers. An empty or null value should probably mean "no limit", and I still need to check how the matrix view model treats it. The clip-state widths are `double`, matching WPF column widths; a zero default likely needs handling as "auto". `TagName` is a read-only property computed from `Id`. The comment ties it to the pane's serialization tag in `DashboardOperatorWindowViewModel`, so pane and control are matched by id. Because it has no setter, I expect a property-based serializer such as XmlSerializer to skip it, and only `Id` is persisted.

Previously saved settings are a real concern. An older file might hold an object under `DashboardSettings`, or a grid column name that doesn't parse as a `DashboardGridColumn` value. How the loader reacts to that still needs a look. Tests should round-trip each changed class through the settings serializer and check:
- the matrix bounds come back intact;
- both clip-state widths come back intact;
- the docking string comes back intact;
- the enum column name comes back intact;
- `TagName` equals `Id.ToString()`.